Goose input code checks Rewired actions by bare integers such as 8, 35, 0 and 9. Nobody can tell which action a check means without looking up the Rewired configuration, and a reordered action list would silently break input. Every check should name its action so intent is clear and mistakes are easy to spot.

RunState.Update reads raw action ids. It uses 35 for the double-press and release that keep a run alive while the mouse button is held, and 8 for the run button, in both toggle and hold mode. Raw action numbers like these appear in NormalState, BaseManager, CameraButtons, CheatManager, GooseWings, GoosePoser, UIInputManager, RebindMenu and the ControllerText tag table. Comments like "Action 35 counts as a mouse button" exist only to explain them. I'll use the named ids Rewired already generates in RewiredConsts.Action, such as MouseMove and Run. This is better than adding a local constants class, which would duplicate ids and could drift from the editor data.

Behaviour must not change, so each name has to resolve to the integer it replaces. For this file that means MouseMove must be 35 and Run must be 8. Doing this project-wide means every call site gets the same treatment, including the GetNegativeButton calls on UI axes. Comments that still cite numbers, like the CameraButtons "button 7/22" ones, probably need a follow-up. A test should pin the mapping: each RewiredConsts.Action value used equals the former literal, and run still ends on release or on a toggle press.